The workouts filter decides whether to show the Mexican country option from the signed-in member's profile country. That means it depends on account data and on someone being logged in. It should follow the country the device is set to.

Today `IsMexicanCountry` resolves `IUserManager` from `BradeNor.DependencyContainer` and compares `CurrentUserDetails?.Country` with "MX". This ties a display choice to the member's profile. When no user details are loaded, the null-conditional makes the check quietly false. It also forces any caller, including a unit test, to have the container wired up. The sibling `IsSpanish` already reads the current UI culture. So I will make the country check read the device's region, `RegionInfo.CurrentRegion.TwoLetterISORegionName`, and compare it with "MX". That keeps both locale flags sourced from the device and drops the container lookup. I will also update the class summary so it says the country is the device's.

One edge case: the device region and the UI language are independent. Someone in Mexico with an English UI now counts as Mexican even if their profile says otherwise. That is the intended behaviour. Callers of `IsMexicanCountry` probably still need a look, in case any of them expected the account's country. The workout rule tests can now touch `LocalManager` without a resolved user manager. A test that pins the region behaviour would need to control the current region, which is awkward, so I will at least check that the filter tests run without the container.